When a connection attempt is stopped while it is still pending, for example because the other channel refused, the connect can complete afterwards and leave a live socket that nobody wants. Stopping should reliably drop such a late connection instead of setting it up as a working session.

Today Disconnect only acts when _pNetwork exists and GetConnectState() is not DISCONNECTED. A BeginConnect that is still in flight may well report DISCONNECTED, so nothing gets torn down. When the async callback (ConnectedSession) fires later, it sees a non-null _pNetwork.Client, calls EndConnect, grabs the stream and proceeds as if the session were wanted. I want the stop request to survive that window. recvQuitFlag already exists as the quit signal, so I set it at the top of Disconnect, before the state check, so it is set whether or not the check passes. In the callback I check it first and close _pNetwork rather than completing the connection.

I'd rather not try to cancel the pending BeginConnect, because that means closing the client mid-connect and dealing with whatever exceptions the callback then hits. The catch in ConnectedSession probably still covers failures from Close. One risk is that recvQuitFlag has to be cleared again on the next Connect, or every later connect would be closed at once. That reset still needs checking. A test should stop the connection while the connect is pending, let it complete, and confirm the socket ends up closed with no stream and the state stays disconnected. It should then reconnect and confirm it succeeds.